The repository-generation step in CreateRepository declares seven DirectoryInfo locals (D1 through D7) for the dataaccess and business folders, but none of them is ever read. The folders only have to exist before the writers run. The unused variables clutter the method and probably raise unused-variable warnings. The method should be tidied so it makes no pointless bindings, and the generated folder layout must stay exactly the same.

CreateRepository makes seven folders under DPath by calling System.IO.Directory.CreateDirectory: dataaccess, dataaccess\Abstract, dataaccess\Concrete, dataaccess\Concrete\EfCore, business, business\Abstract and business\Concrete. It stores each returned DirectoryInfo in D1 to D7. The comment that follows says the folders must exist first because WriteAllLines does not create missing directories. So the calls are only there for their side effect on the file system. I still need to check the rest of the method to confirm D1 to D7 are never read. If any later code used one, removing it would break the build, so the compiler will catch that case anyway.

The simplest fix is to keep each call as a plain statement and drop the assignments. I could loop over an array of relative paths or build the paths with Path.Combine. Either would change more than this cleanup asks for, and switching to Path.Combine might change separator behaviour, so I'm leaving path building alone. Call order doesn't matter, because CreateDirectory also creates any missing parents and does nothing if the folder already exists. No other file needs to change. A test should run generation into an empty temp directory and check that all seven folders exist and the generated files land in them, which pins down that behaviour is unchanged.